When the player walks back into the geyser trigger while a wind cycle is already running, nothing happens. The cycle runs out, and the wind stops even though the player is standing at the geyser. Re-entering during a cycle should keep the geyser going so the next cycle follows.

Right now OnTriggerEnter checks the Player tag and !m_TimedWind.m_IsDoingStuff together. If a cycle is running, the whole block is skipped, so m_IsClose is never set back to true. Leaving the trigger probably clears m_IsClose. So a player who steps out and back in mid-cycle is never marked close again. The cycle then finishes without repeating, which I infer is because repetition depends on m_IsClose.

The fix is to split the condition. Any Player entry sets m_IsClose. StartTheThing is called only when no cycle is running, so a cycle never starts twice. I don't want to drop the guard completely, because restarting during a cycle would probably spawn overlapping gusts. The test should cover this: enter, leave, re-enter mid-cycle, and after some frames m_IsDoingStuff is still true. Once the player leaves for good, the wind should still wind down to zero.